The generated resources class still sits in the Diy3D.Properties namespace. Code elsewhere looks it up as telvoVia.Properties.Resources, so the project does not build. The lookups from GetResourceString0194 onward also need to be callable on the outer class, not only inside the nested one.

Right now every GetResourceStringNNNN accessor in this file lives in a nested class whose closing brace sits at the end of the file. Each accessor calls ResourceManager.GetString with a key from Strings.EmbeddedStrings and passes cultureOverride. Other files now use telvoVia.Properties and expect Strings to mean Manipulation, so I rename the namespace and add the alias "using Strings = Manipulation;", matching the sibling resource file. That file is renaming its nested class to Lookup, so I check that nothing here still depends on the old nested name.

I close the nested class right after GetResourceString0184. That leaves it holding only the first block of accessors, and GetResourceString0194 through GetResourceString265 become members of the outer class. Those callers probably use the outer class directly, which is why I move the brace instead of adding forwarding methods. I still need to confirm that cultureOverride and ResourceManager resolve from the outer class and that no caller still qualifies the moved methods with the nested class. A clean build is the main check. A lookup test should confirm that a moved accessor and one still nested both return the same string for a given culture as before.